The power search wizard still creates its share and user/group enumerator from the old NTFSAuditorManager namespace. That class now lives under NTFSChangeAuditorAnalyser, so this path no longer builds or resolves. Point it at the current Enumerator so enumeration works again.

Here frmPowerSearchWizard declares objEnumerator as NTFSAuditorManager.Enumerator. It instantiates it after setting GObj_DataHandler's resource to "Power Search" and its tab to "Reports-Enumeration-UserGroups", then hands the data handler over. The Enumerator type belongs to NTFSChangeAuditorAnalyser now. Every reference under the old name is therefore stale, and this is one of several spots in the partial class and related forms that still use it. The fix is to swap the qualifier in both the declaration and the construction. The surrounding setup stays the same: resource, tab, data handler assignment and the arrColumnValue array sizing.

I could add an import alias so the old name still resolves. That would hide the rename, though, and leave two names for one type. Qualifying fully, as the other call sites do, keeps things consistent. The other partial files of this wizard need the same edit, and so do frmBRWizardForPermission, the CollectAllWorkstationAccounts path and the saved-search code. I should search for any leftover NTFSAuditorManager references and confirm the project reference points at the new assembly. A test should build the project and run a power search user/group enumeration end to end.